The budget report page crashes whenever a plan, product, main work or activity has no budget rows yet. The sum query then returns nothing or NULL, and the page fails instead of showing a total. Empty levels should display 0.00 in the "รวม" column, so reports on partly entered plans still load.

A second problem is in the percentage and remaining-budget section. Department expenditure rows never line up with the purchase-plan totals for the same expenditure group. Nothing gets subtracted, and the remaining amounts and percentages are wrong. They need to match by group so the figures reflect actual spending.

Right now, at each level of the report (plan, product, main work, activity), the code runs a sum query through a SqlDataReader. It calls Read() without checking the result and passes column 0 straight to Convert.ToDouble. When the aggregate finds no rows, SQL Server gives back a single DBNull. Convert.ToDouble throws on DBNull, so the page dies as soon as any level has no budget entries. If the reader returns no row at all, reading column 0 throws too. So one empty activity is enough to take down the whole report.

I want each of the four totals to start at 0. I'll only overwrite it when Read() returns true and the value isn't DBNull. That covers both failure cases and still renders "0.00" through the existing "#,##0.00" format.

I considered putting ISNULL or COALESCE around the SQL, but the query text is built in StringBuilders and a separate string, and I'd have to check each one. A guard on the C# side is uniform and local, and it also handles the no-row case that COALESCE can't. ExecuteScalar would also be neater, but I'm keeping the reader pattern so the surrounding structure and the conn.dbcon.Close() calls stay the same. I'm not adding reader disposal here either. That can wait for a separate cleanup.

The second issue is in the loops that compare dt_sumdept2 rows against dt_sum_all_pp2. One loop subtracts money1 from total, and the other computes repore_money as a percentage of money. The comparison treats ref_group_expenditure_id and ref_id_group_expenditure as full strings. From how the data behaves, the department side seems to hold a longer, hierarchical code whose first character is the top-level group. The purchase-plan side seems to hold only that group digit. That would explain why the equality never holds and nothing gets subtracted.

I'll compare only the first character of the department id in both places, so the two loops stay consistent. The risk is that Substring(0, 1) throws on an empty string. I should confirm that ref_group_expenditure_id is never empty or NULL in that table; a NULL would turn into "" through ToString(). The prefix match also assumes group codes are single-digit. If codes ever reach two digits, this matching breaks, and that's worth checking against the expenditure group data.

For testing, I'd build a plan that has a product with no activities, and an activity with no budget rows. The report should load and show 0.00 for those totals. A plan with data should show the same totals it shows today. For the second fix, I'd set up a department row whose group id starts with a given digit, plus a matching purchase-plan group with money1 set. Then I'd check that the remaining total drops by money1 and the percentage equals 100 minus money1 × 100 / money. I'd also confirm that unrelated groups don't change.